When a RangeBar is placed in the Visual Studio designer, its sample ranges are not drawn at the expected positions. They should appear correctly so the control previews properly. Separately, the property grid describes Minimum as "Sets the Maximum Range.", which misleads users.

The block that adds sample ranges at design time builds each range object R. It calls R.UpdateRectangle with the bar's Start, End, Width and Height, then appends R to priv_ListOfRangeObjects. Nothing refreshes the whole set afterwards. Each rectangle is therefore computed only from the bar's Start, End, Width and Height, at the moment it is added. This probably leaves the designer preview laid out differently from ranges added at runtime, which presumably go through UpdateRectangles. Rather than adjusting the single UpdateRectangle call, I call UpdateRectangles after each sample is added. That reuses the same layout path as the rest of the control, so the preview and runtime behaviour cannot drift apart.

While I'm here, I'm correcting the Description attribute on Minimum so it says "Sets the Minimum Range." The test should construct a bar under a design-time license context and check that the sample ranges land at the expected positions. It should also confirm that an ordinary construction produces no ranges.